The test harness's look command cannot show how far a filled UI image is drawn. On the hero screen, the experience bar is an Image whose fill amount tracks progress toward the next level. Today look reports only its sprite, so a test cannot check that the bar matches the "Exp: 5.3%" text after the gold cheat. I want look to report the fill fraction of partially filled images, so that tests can confirm the visible bar agrees with the numbers.

Right now look builds a line of parts for one object. It gives the sprite name, taken from an Image or a SpriteRenderer, and the tint when it isn't white. Then it gives on/off and the slider value for each Selectable, playing or silent plus volume for each AudioSource, the CanvasGroup alpha, and the names of active children. The Image component is used only to read its sprite. Its fillAmount is never printed, so a partly drawn experience bar looks the same as a full one.

I'll keep the Image in its own variable, read the sprite from it as before, and add a "fill" part. I'll add it only when fillAmount is below 1f. Most images sit at the default full value, and printing "fill 1" on all of them would clutter every existing look line and could break tests that match those lines. Same idea as the color part, which is skipped when the tint is white. I'll format with "0.###" and the invariant culture, so 0.053 comes out exactly and the separator doesn't vary with locale. The children part should stay last in the line, and I'll also compute it after the alpha part, next to where it is added. I'll also widen the doc comment to list fill, fade and active children.

For the test, the gold cheat case on the hero screen should look at Canvas/Outgame UI/expFull and expect "expFull: fill 0.053", alongside the "Exp: 5.3%" text. While I'm in that test, I'll also pass a save to both runs. A second launch should then show LV.6 and 5.3% read back from the saved prefs.